ObjectSpec keeps its own copy of the weak-listener class that ObjectData already defines. Its notification region even says it works "as ObjectData's". Two copies of the same small class can drift apart, so a fix to how dead listeners are detected could land in one and not the other. ObjectSpec also carries several Register/Do/Get overloads that nothing seems to use. I want ObjectSpec's notifications to share the single weak-listener definition and the unused overloads gone. Events that are still used must register, fire and drop collected listeners exactly as they do now.

Today ObjectSpec declares a private nested WeakListener. It holds a WeakReference to the listener plus the handler object, and its IsAlive checks both that the reference is alive and that its Target is non-null. AddListener wraps each registration in one of these and stores it in `_listeners`, one list per event name. GetHandlers<D> walks that list and returns the handlers cast to the delegate type. ObjectData has a WeakListener of its own, private to it, that is documented the same way. The copy exists only because ObjectData's class is private and ObjectSpec cannot reach it.

I considered moving the class out to a top-level type that both classes use. The smaller step is to make ObjectData.WeakListener internal and point ObjectSpec at it. Then `_listeners`, AddListener and GetHandlers all use ObjectData.WeakListener, and the duplicate goes. It stays invisible outside the game assembly, so no new public surface appears. Before I switch, I still need to confirm that ObjectData's version has the same (listener, handler) constructor, public Listener and Handler fields, and an IsAlive with the same meaning. GetHandlers depends on all three.

While I am in this region I also want to drop overloads that look dead: the parameterless RegisterDo and Do, RegisterGet with three type arguments, and the one- and two-argument Get forms. They are probably uncalled, but I have to search the project for each one before deleting it. Removing an overload can quietly rebind a call to a different one through type inference. Deleting Get<T, TResult> also drops a caller of the GetWithDefault overload that takes a parameter. I need to check whether anything else still calls that overload, so it is not left orphaned without my knowing. The overloads that remain, such as Do<T>, Get<TResult> and the three-parameter Get, keep their bodies.

Other code can be affected too. Code outside ObjectData reaches the internal class only by naming ObjectData.WeakListener, so I should check nothing else declares a conflicting nested type by that name. The test assembly reaches game internals through reflection, but it has no reason to touch WeakListener, so the wider visibility should not matter there. I will also reword the region comment, since ObjectSpec no longer merely imitates ObjectData's listeners but uses them.

A test should register a listener on an ObjectSpec through one of the surviving Register methods and fire the event. It should check that the handler runs and, for Get, that the handler's value comes back. It should then drop every reference to the listener, force a collection, and check that firing no longer reaches the handler while Get returns the default. A plain build of the whole project serves as the check that no caller used the removed overloads.